The Play test helper has grown duplicate ways to do the same things. Several launch-at-camp methods each build their own tutorial-done save with the starting sword and shield, then wait for the Base scene. There are also two parallel sets of fight helpers: start-a-fight-from-camp and beat-the-enemy versus the existing fight and kill-enemy helpers. The duplicates drift apart and confuse test writers. The helper should offer one way to do each of these, and camp tests should keep behaving the same.

LaunchAtCamp(gold, heroLevel) builds a Save by hand. It marks the tutorial completed and sets a HeroUpgradeManagerMemento with WeaponId 1000, ShieldId 2000 and QuestLevel 1. It then launches, waits for the "Base" scene for up to 2 seconds and does a "wait 0.1". The abilities launcher repeats the same block. Meanwhile CampSave and a LaunchAtCamp(Save) overload already exist and do this work (the overload waits up to 3 seconds). I'll make the gold/level overload simply return LaunchAtCamp(CampSave(gold, heroLevel)). The abilities launcher will take CampSave(), set AbilityManagerMemento on it and pass it through. That leaves one place for the base save and one place for the wait logic. The timeout becomes the overload's 3 seconds, which is only looser.

TapOn and MissTap in this file exist only for BeatEnemy. KillEnemy already taps and fires the combo, so BeatEnemy and StartFightFromCamp duplicate KillEnemy and ToFight. I'll delete TapOn and MissTap here, along with BeatEnemy, StartFightFromCamp and the now-unused Xunit using in the camp helpers. KillEnemy currently taps only Player-owned actions. BeatEnemy tapped everything the cursor met, including blocks, so KillEnemy must change to Tap(a => true) to keep defending. I'll update its summary to match. Callers in CampJobTests and CampRuleTests need to switch to ToFight and KillEnemy. I still need to check that ToFight(false) matches the old no-tap-to-start behaviour. A test should confirm that a camp launch still lands in Base with the given gold and level.